The employee import's field-mapping helpers (converter tables, property-setter tables and the data-map field name list) are private, and their names are inconsistent: lookupTable, CreateFieldMappings, GetHandlerMap and similar. The manager import and tests cannot reuse them, and the names don't say what each table holds. They should be callable from outside under clear, uniform names, with behaviour unchanged.

Today EmployeeImportHelper builds everything through private static methods. GetAllDataMapFieldNames takes its field names from the keys of the position converters and adds three extra names for fields that converters fill. GetSupportedConverters unions the employee and position converter dictionaries, and ToDictionary throws if the two share a key with different actions. These helpers are private, so other code has to duplicate the tables. The names are also inconsistent across the partial class files, which makes the tables hard to find.

I'll make the table builders public and give them one naming pattern. Converters become GetEmployeeConverters, GetPositionConverters, GetManagerConverters and the combined GetConverters. Setters become GetEmployeePropertySetters, GetPositionPropertySetters, GetManagerPropertySetters and the combined GetPropertySetters. GetAllDataMapFieldNames keeps its name and becomes public. The Pfield filter writer stays private but is renamed SetupPfieldFilter. GetPositionPropertySetters gets a convenience overload that passes EmployeePositionImportTypeEnum.All. Every call site inside the partial class has to follow the renames. The import-type constants are referenced through ManagerImportHelper, which needs a using for the Manager namespace. Renaming must not change any dictionary contents. Tests should check that GetAllDataMapFieldNames still returns the position converter keys plus the extra names, that GetConverters still merges both sets, and that the new overload matches an explicit All call.